The calculated row/column class used by the pivot table has properties named ShowMode and Range, which don't match the names of their types. It should expose them as PivotShowMode and PivotRange instead, and every place the pivot table reads or sets them should use the new names. Calculated rows and columns must keep behaving exactly as they do now.

In this file, two loops walk the columns from a starting index to the end. They pick out columns whose UserData is exactly a CalculatedRowCol, then check ShowMode against PivotShowMode.Left in one loop and PivotShowMode.Right in the other. Only then do they go through the rows with no UserData. Once the property is renamed to PivotShowMode, both checks have to read the new name. The logic stays the same: the same exact type check and the same Left and Right comparisons. Other pivot table parts read ShowMode in the same way to find rows or columns to remove, and the sparkline code also assigns Range. Those all need the matching rename, and so does the CalculatedRowCol definition itself.

The one subtle point is that the property will share its name with the enum type. Here, PivotShowMode.Left should still resolve to the enum, because AdomdPivotTable probably has no member called PivotShowMode. Inside CalculatedRowCol, though, I need to check how the name resolves. A build is the main test, together with a check that Left and Right calculated columns are still found and filled.